Two battle outcomes have no tests guarding them. When the player beats an NPC trainer, the coin reward that trainer grants must land in the player's REC balance, with RES unchanged, not in the wrong currency or nowhere. And when an NPC's monster faints, the AI sends in a reserve; if that replacement then faints in the same slot, the AI must send in another reserve rather than leaving the slot empty or getting stuck. Both need tests so they cannot quietly break.

The battle test harness already does most of what I need. Battle takes a setup callback over the mock reference manager, Run drives scripted steps such as "seconds" and "call Battle Manager BattleManager.CheatEnd", and UseSkill and Input walk the player through a turn. For the coin reward, I mark the enemy team as an NPC, give it a RECGained of 50, force the battle to end, and then read REC and RES from the player's PlayerInventoryData. As I understand the fixture, the bag starts with 100 REC and 50 RES, so I expect (150, 50). I compare both values as one tuple so that a reward credited to RES, or to both, fails just as clearly as a missing reward.

For the AI replacement I add two reserves to the NPC team, Pebble and Stone. Each has hp 1, so a single Tackle-level hit faints it. I set owner to "Tom" on every team member so the reserves count as the same trainer's monsters. The first attack on slot 0 fells Rocky and Pebble should come in. The player then clicks Wait, and a second attack on the same slot fells Pebble. At that point Stone should take slot 0. This is the case I care about: the second faint happens to a monster the AI itself switched in, so any bookkeeping that tracks only the original lineup would miss it.

The assertion takes the non-null monsters in BattleManager.instances.allMonsterTeam2 and sorts their names. It expects exactly Stone and the untouched Wavy, so slot order does not matter. That check catches an empty slot, a fainted monster left in place, or a reserve that was used twice.